The code in the CJctCommon partial class uses junction type names that its enums do not define. These include the jcttype names such as jcttypeTNK and jcttypeNZL, the j…Jct names such as jTankJct and jValveJct, and upper-case names such as TANK, TEE_AND_WYE and VENTURI. The class should build with every junction kind it refers to available by those names.

Today the first of the class's enums stops at jncPump, jncControlValve and jncBranch. The second, the one after CopyToObjEnum, holds only a few entries such as jtSPRAY, jtPUMP and JunctionTypePump. The junction handling elsewhere in the class refers to many more kinds, so those references probably do not resolve. I extend the first enum with the jcttype names and the j…Jct names, and the second with the upper-case kinds from AREA_CHANGE through VENTURI. Each enum stays in its current place. I keep the new names next to the existing ones in these enums rather than switching the class to another enum such as GlobalMod.JunctionTypeEnum. The code that uses them should need no edits.

The members get implicit values that follow the existing entries, so they will not match the numbers of GlobalMod.JunctionTypeEnum. For example, CJctBranch keeps PIPE_JUNCTION = 1 for BRANCH. Any code that compares these enums with stored or global type numbers, or casts between them, still needs a look. The new names must not repeat a member already in the same enum; PUMP and SPRAY are distinct from jtPUMP and jtSPRAY. A test should confirm that the class builds and that each referenced junction name resolves.